The invoker-control renderers for the smart popup window and the smart remote task control keep the generated JavaScript call in a local variable named lJavaScriptFnctionCall, which misspells "Function". The name is used in every branch that builds an image, span, link or button, so the typo shows up all through both render methods. It makes the code harder to search and read, and it invites new code to copy the misspelling. The variable should be spelled correctly in both places. The rendered HTML and JavaScript should come out exactly the same.

Right now each render method builds a single string with string.Format. In the popup control it is a call to spice_controls_SmartPopupWindow with twelve quoted arguments and a final unquoted boolean. In the remote task control it is a call to spice_controls_SmartRemoteTaskControl with four quoted, JavaScript-encoded arguments. The string goes into lJavaScriptFnctionCall and is then used in several ways. For the image and span invokers it goes into an onClick attribute. For the input button it goes into onclick. For the big button and link invokers it goes into an href after "javascript:", with % replaced by %25.

The only issue is the spelling of that local name. Both files have it, and it appears in every branch, so a search for "Function" skips these uses. Nothing is broken at runtime. This is purely about readability and consistency.

I rename the local to lJavaScriptFunctionCall and update every use. I could also extract the repeated attribute wiring or share a helper between the two controls, since both repeat the same pattern of onClick, href and onclick. I'm leaving that alone because it changes structure and would make review harder. A plain rename keeps behaviour identical and is easy to check. The attribute names stay as they are, including the mixed "onClick" and "onclick" casing, so the rendered markup does not move at all.

The edge case to watch is missing a reference. The string is used in the image, span, link, button and final link branches of the popup renderer, and in the matching branches of the remote task renderer. One stale reference would fail to compile, so the compiler catches that for me. I also need to keep the .Replace("%", "%25") calls on the href paths exactly as they are, because that escaping keeps a literal % intact when the browser percent-decodes the javascript: URL.

The variable is local to each method, so no public API changes and no callers need updating. I should still grep the project for any other lJavaScriptFnctionCall, for example in sibling controls, so the fix is complete. Any other file that turns up probably needs the same rename, but I'll confirm rather than assume.

For tests, rendering should produce byte-for-byte the same HTML as before for each InvokerControlTypes value, for both the popup and the remote task control. Useful checks: the onClick and onclick values equal the expected function call; the href values start with "javascript:" and have % turned into %25; and the final boolean argument of the popup call is unquoted. If there are existing snapshot or string-comparison tests, they should pass unchanged, which confirms the rename is cosmetic only.